The preview toggle button on the top-level list's toolbar is looked up by string key in several places, and the places disagree. Some code refers to it as "tsbTogglePreview" and other code as "btnPreviewToggle". Depending on which key the toolbar actually holds, this causes two problems. Either turning the preview pane on or off and syncing it on selection change fails to find the button, or it sets one tool and reads another. All preview-toggle references should resolve to the same toolbar tool, so preview state stays consistent.

Several methods on EntityListView reach the preview toggle through the top-level control's toolbar, via `GetTopLevelELV().uToolbar.Tools(...)`. The request handler first checks whether the toggle is visible, using `TryCast` to `StateButtonTool`. If the button is hidden, it exits and ignores the request. The selection-change handler sets `Checked` from `viewInfo1.ShowPreviewPane`, then reads `Checked` again to decide whether to run the preview-pane dirty check. All of these pass the literal "tsbTogglePreview". Elsewhere, the class sets the same button through `TopELV` using "btnPreviewToggle". Two spellings for one tool cannot both match. At least one path will throw on a missing key, or will hit `Nothing` after the cast.

Other toolbar keys in this class, such as InPlaceEdit, Messaging and the New/Open/Delete tools, are being moved to `StringLookup.Decode` calls. I will do the same here. Every preview-toggle reference will then pass the one identical `StringLookup.Decode` argument. That removes the mismatch instead of keeping two literals that must be kept in step by hand. I considered picking one of the existing literals and editing the rest to match. But the shared lookup is how the neighbouring keys are being handled, so I am following it.

The write to `Checked` and the read that follows it on selection change must use the same key. Otherwise the sync has no effect on the decision. A test should cover three things. A hidden toggle makes the request a no-op. On selection change, `Checked` follows `ShowPreviewPane`. The preview-pane check runs only when the toggle is checked and `_parentRecordId2 > 0`. I still need to search for any remaining literal references to either old spelling.